When building the favourites list fails partway, for example because the wallbox or OTA service throws, the "FavoritesList" cache gets overwritten with a partial or empty list. Users then see their favourites vanish until the next successful load. A failed load should leave the previously cached list in place.

Right now the method builds myWbs inside a try and writes it to the cache in a finally block. The finally always runs, so any exception from GetFavouritesSerialNumbers, the wallbox lookups or ThereIsWallboxUpdate still stores whatever myWbs held at that point, often nothing, under "FavoritesList". The exception still propagates, but the damage to the cache is already done. The existing comment even says so. The real case of "no favourites" is different: it returns early with an empty list, and that empty list is correct and must still be cached.

I'll keep the finally and add a local flag that is set just before each return path, covering both the early empty return and the normal one. The cache write then only happens when the flag is true. Moving the Add call before each return would also work. The flag keeps one write site and keeps the existing structure readable.

Tests should check three things. A failure mid-build leaves the earlier cached value alone and still throws. An empty serials array caches an empty list. A full success caches the built list.